Pasting a coordinate into a coordinate box with Ctrl+V does not count as a user edit, so Apply does not store the limits on tabs 2 and 3 unless another key is also typed. A pasted value should be treated as a real change, the same as typing or cutting.

In txtCoord_KeyPress, Ctrl+C (char 3) and Ctrl+V (char 22) are let through together by an early return that leaves m_userChangedCoords untouched. Backspace and cut (char 24) return too, but they set the flag first. The doc comment even says that a pasted value alone does not set it. As a result, a user who pastes a coordinate and presses Apply loses the limits on tabs 2 and 3. Only copy leaves the text as it is. Paste changes the text, so it belongs in the branch that sets the flag. I move char 22 there and keep char 3 alone in the no-change return, then rewrite the comment to match.

This handles keyboard paste only. A paste from the context menu does not raise KeyPress, and whether something like TextChanged should also set the flag still needs a look. A test should check that Ctrl+V sets m_userChangedCoords, that Ctrl+C leaves it unset, and that Apply then stores the limits on tabs 2 and 3.